The private flag that records whether the badge print spooler has been opened is named `_shortOpenOutput`. That name reads like the method `shortOpenOutput` and looks like a cached return code instead of a yes/no state. It is confusing in the guards in the project and badge selection methods, in the open path, and in the reset after printing or cancelling. Readers easily mix up the field and the method. Give the flag a name that says it means "the spooler is open" and that matches the public `SpoolerOpened()` accessor. Behaviour must not change.

The class keeps a private boolean `_shortOpenOutput` that holds the spooler's open state. `SpoolerOpened()` returns it. `shortSelectProject` and `shortSelectBadge` refuse with `ITDeviceInProcess` while it is set, and the open routine does the same. The open routine sets it to true after `shortLoadMappedFields` returns. It goes back to false in the drop/clear method and on the success branch (`err == 0`) near the end, where `_RecordData` and `_Records` are also cleared. The field shares a name with the method `shortOpenOutput(...)`, which returns a short status code. So a line like `if (!_shortOpenOutput)` looks almost the same as a call, and that is the whole confusion.

The obvious fix is to rename the field to `_SpoolerOpened`. That follows the `_SelectedProject` and `_Records` style next to it and pairs directly with the public `SpoolerOpened()` accessor. I considered removing the field and deriving the state from `_Records` or `_RecordData` instead. I rejected that because the flag is set before any record is queued, so the collections cannot carry the same meaning. Keeping a plain renamed field keeps the behaviour identical. I also leave the odd unbraced nested `if` in `shortSelectProject` as it is. This is a naming change only, and I should not mix in structural edits.

Every use of the field has to change in the same pass: the declaration, the clear method, the accessor, both selection guards, the open check and set, and the success reset. The field is private, so no other file should refer to it. Still, I'll search the project for `_shortOpenOutput` to catch any reflection or partial-class use. The method `shortOpenOutput` keeps its name because callers use it. Existing tests that check open, select-while-open and reset should pass unchanged. A useful test to have checks three things: `SpoolerOpened()` becomes true after opening, selection calls return `ITDeviceInProcess` while it is true, and it goes back to false after the clear call.